The main window's source file in FreeMP3Merger has a long, messy header of using directives. Many of them are never referenced, and there are runs of blank lines between them. This clutters the file and hides which namespaces the code actually relies on. The header should list only what is needed, tidily, with no change in behaviour.

The file imports many namespaces that nothing in it seems to use. These are System.Linq, System.Windows.Documents, System.Windows.Shapes, System.Media, System.Windows.Media.Animation, Microsoft.Win32, System.Windows.Interop, System.Runtime.InteropServices, System.Reflection and System.Windows.Resources. Between them sit several empty lines. I'll remove those directives and collapse the blank runs. I'll keep the ones the code probably depends on: System.IO, System.ComponentModel, System.Threading, System.Windows.Threading, System.Diagnostics, the VALVITIA.BasicFileOperations and FreeMP3Merger.Controls namespaces, and FreeMP3Merger.Properties.

The risk is hidden uses that a quick read misses. LINQ extension methods such as Where, Select or ToList only resolve through System.Linq. A SoundPlayer needs System.Media, a storyboard or DoubleAnimation needs Animation, and an OpenFileDialog needs Microsoft.Win32. DllImport or HwndSource would need InteropServices or Interop. I still need to check the whole file for these, ideally by letting the compiler and IDE report unused directives rather than guessing. There is no runtime behaviour to test. The check is that the project builds cleanly, with no new errors or ambiguous-reference warnings.